In the shape-edit interaction mode, selecting a different entity while the mode is active does not move the shape edit to it. The previously edited entity stays in edit state and the newly selected one is never put into it. The shape edit should follow the selection: the old entity leaves edit, and the newly selected entity starts it. This should hold whether or not the shape type changes.

Today OnPropertyChanged handles a selection change in two ways. When the new shape type differs, it tries to activate the sub-mode for that type. If none exists, it hands back to the previous mode. When the type is the same, it forwards the event to the current IShapeEditInteractionMode. Neither path touches m_SelectedObject or calls StartShapeEdit/StopShapeEdit. So the entity edited before keeps its edit state, and the new selection never enters it. I'll add a small helper that reads the first entry of SelectionManager.Instance.CurrentSelection as an Entity, or null when nothing is selected. If it equals m_SelectedObject, the helper returns early and nothing restarts. Otherwise it stops edit on the old entity, stores the new one, and starts edit on it if it isn't null.

I'll call the helper after a sub-mode is successfully activated on a type change, and before forwarding on a same-type change. That way the sub-mode sees the updated entity. When no sub-mode handles the new type, I leave the helper out; how the old entity's edit ends on that path, if at all, still needs a look. Tests should cover same-type reselection, a switch to another handled type, and reselecting the same entity, which should cause no stop/start.